Dragging an item down in the grouped reorderable list drops it one slot too far, because the target index ignores that the dragged item leaves the list. On machines whose culture uses a decimal comma, the drag-preview translate transforms also fail to parse. Both reordering and the offset animation should behave correctly everywhere.

The reorder behavior builds its render transform by interpolating offsetX and offsetY into a "translate(...px, ...px)" string for TransformOperations.Parse. The interpolation uses the current culture, so fractional offsets can come out as something like "12,5px". That comma collides with the argument separator, and the parse probably breaks or misreads the values. Formatting with FormattableString.Invariant fixes that where the string is built and is less noisy than calling ToString on each value. The dock host has the same pattern for its push translate and gets the same fix.

For the drop index, bestIndex is computed against the slots as they are laid out, which still include the dragged item. Once that item is removed, every slot after _dragIndex moves up one. So I decrement bestIndex when it is greater than _dragIndex, and I do it before the existing clamp to itemCount - 1. Tests should cover dragging down by one and to the end, dragging up (which must stay unchanged), and a fractional offset under a comma-decimal culture.